ProformaFactura and the other transport records are plain classes, so WCF serializes whatever public properties they expose. They should instead cross the service boundary as proper data contracts, built from the contract definition already in the project. Every field, including the id, weight, price, client and registration date, must survive a DataContractSerializer round trip, and GetProformaFactura must keep returning its named list.

Today ProformaFactura is an ordinary class with its own _idProformaFactura field and IdProformaFactura property, plus IdEnvio, Peso, Precio, Cliente and FechaRegistro. The ProformaFacturaCollection list type for GetProformaFactura sits in the same file. Because the class is not a data contract, WCF falls back to serializing its public properties. The contract part of these records, probably generated alongside the service contract, already declares some members, including the id. If I make this class partial and keep IdProformaFactura here, the project will not compile because of the duplicate member, so the id field and property go. The collection type probably belongs with the contract part now, but I need to confirm it is still defined exactly once so GetProformaFactura still compiles.

Once the class is a data contract, any member without a DataMember attribute silently disappears from the wire. So I mark IdEnvio, Peso, Precio, Cliente and FechaRegistro explicitly rather than relying on the old public-property behaviour. ConsecutivoFactura and CostoFastPack get the same treatment, with PAIS, IdCostoFastPack and TipoEnvio leaving their hand-written halves. A test should round-trip each merged class through DataContractSerializer. It should check that members from both parts come back intact.